When a clip is placed as an entity in a running game and resized to its area, its children do not land where the clip's design puts them. They should scale with the clip. For example, an image covering the middle half of the clip should stay centred and half as wide inside the entity's area.

Two resize paths handle this: the loop over Children and the single-object path that computes fwidth and fheight from _Clip.Size. Both rescale each child with o.Area.Scale(fwidth, fheight, false), written as an instance-style call. That call probably does not bind to the rectangle helper I mean. It may resolve to a different Scale overload or an extension from another namespace, and so compute a different rectangle. I want the intended method chosen explicitly, so I call DXHelper_Rectangle.Scale(o.Area, fwidth, fheight, false) in both places. The arguments stay the same, and the tile offset scaling under _ResizeTileParameters stays untouched. I don't want to rename or remove the competing Scale, because other callers may depend on it. Other call sites elsewhere that use the same .Scale form still need a look.

A test should run a game, swap in a next level holding a clip entity, and wait a few frames. It should then check that the child's pixel centre matches the entity's and that the child's width is half the entity's width.